When the map URL has "/@" but no trailing slash after the coordinates, the coordinate extraction cuts at the first "z" anywhere in the URL. A "z" earlier in the address, such as in a place name, produces wrong coordinates or a failing Substring. The coordinates should be read correctly regardless of what comes before them.

In the branch where FirstCoordinateIndex is found but SecondCoordinateIndex is -1, the code looks for "z" with IndexOf("z") over the whole MapCurrentCoordinatesFull. It takes the Substring from FirstCoordinateIndex up to that "z", appends "z" back, and trims slashes. If a "z" appears before "/@", for example in a place name in the path, ZFromMapCoordinatesIndex is smaller than FirstCoordinateIndex. The length is then negative and Substring throws. The coordinates are never taken from the zoom marker that actually follows them.

The smallest fix is to start both the existence check and the index lookup at FirstCoordinateIndex, so the search only covers the coordinate part. The cut then always ends at the zoom "z" after "/@". The check and the lookup must use the same start, or the guard could pass while the index is wrong. A URL with no "z" after "/@" now falls through the guard. A test should use a URL with a "z" in the place name and no trailing slash, and expect "@lat,lng,zoomz".